The polygon feature layer no longer lines up with the polygon collection it drives. The layer's bulk setters for inspectable, clickable, double-clickable, visible, z-index, draggable, editable, and the normal and highlight display settings still call per-polygon collection methods by their old names. That collection API is being renamed, so the layer has to follow or the project will not build. What should stay the same is the behaviour: every polygon is updated by index, in order, each awaited before the next. The highlight refresh should still touch only the highlight appearance.

Each bulk setter in this polygon layer walks the collection with a `while (i < this.Collection.Count)` loop. For each index it awaits a per-polygon call on `this.Collection`: `SetInspectableAtAsync`, `SetClickableAtAsync`, `SetDoubleClickableAtAsync`, `SetVisibleAtAsync`, `SetZIndexAtAsync`, `SetDraggableAtAsync` or `SetEditableAtAsync`. The two display-settings setters call `RenderElementAsync` with the mode (`EFeatureDisplayMode.Normal` or `EFeatureDisplayMode.Highlight`) and the settings. The comments state the contract: updates reach the map one at a time in index order, and the highlight path leaves the normal appearance alone.

The collection's per-polygon methods are being renamed, and these call sites break as a result. The new names say what each method does: store the value on the polygon and apply it only if that polygon is on the map. This probably matters most for `RenderElementAsync`, whose old name suggested it always renders. Other layers go through the same clean-up. The circle layer moves to `Set…CoreAsync` names, another layer moves to `SetDisplaySettingsInternalAsync`, and the marker layer moves to `OnSetDisplaySettingsAsync`. So this is part of a wider cleanup, not a one-off.

I could leave the old names on the collection as thin forwarders so this file builds untouched. That would leave two names for one operation, and the misleading "render" name would live on. Instead I am updating the calls in place, one for one. The arguments stay the same: index plus flag, or index plus mode plus settings. The loop shape, the ordering and the awaiting also stay the same. If the collection is empty, no per-polygon call is made, as before. I also want to keep the `Normal` and `Highlight` modes exactly as they are in each setter, so the highlight refresh still doesn't repaint the normal style. I still need to check the collection class itself. The renamed methods have to exist there with matching signatures, and the "apply only if on the map" behaviour should be what those methods actually do, not just what the name claims.

A test should pin down the behaviour the rename must not disturb. Each bulk setter should reach every index from 0 up to `Count` in ascending order, with the value it was given. The normal-settings path should pass `EFeatureDisplayMode.Normal` and the highlight path should pass `EFeatureDisplayMode.Highlight`. An empty layer should make no per-polygon calls. A polygon that isn't on the map should be worth a case too, checking that its stored value changes even when nothing is pushed to the map.